The default for how many recently chosen accounts are remembered is 25, but the settings page only accepts values from 1 to 5. Restoring defaults therefore puts an out-of-range value in the field. The default should be 5 everywhere, inside the allowed range.

Right now `ChosedAccountCount` starts at 25, and its own doc comment admits the mismatch: the default is 25, yet the settings page limits input to 1–5. The settings window's defaults routine also writes "25" into `TextBox_ChosedAccount`. So a fresh config, or a user who clicks reset, ends up with a count the page would reject if typed by hand. I'd rather move the default into the range than widen the range, because the 1–5 limit is probably the intended behaviour for a short recent-accounts list. That makes 5, the upper bound, the natural default.

Two places have to agree: the static field with its comment, and the reset text in the settings window. Values that were already saved as 25 are a separate concern. I still need to check how loading clamps or validates them. A test should confirm that a fresh default and a reset both give 5, and that 5 passes the settings page's validation.